The search configuration page no longer lines up with how index states are reported. Index state reporting has been reworked, so the names and meanings the page relies on are stale. The page has to build again and show the right status text for each state: rebuilding, rebuilding paused, merging, merging paused, online, indexing paused, pending and initialising. The Rebuild, Pause and Resume buttons must keep their current rules. Rebuild is hidden while paused, Pause appears only for running states, and Resume appears only for paused ones. Administrators rely on this page to see and control indexing.

Today the page reads each database's state through ReadIndexState and switches over Search.Common.IndexStateUI using members like OnlineWithData, HoldOnlineWithData, MergingData, HoldMergingData, OnlineNoData, HoldOnlineNoData and OnlineSendingLastData. Each one maps to a string from StringsProvider1, such as Status_Rebuilding or Status_Initialising. Three other properties test the same values to decide whether Rebuild, Pause and Resume are visible. Those member names describe data-transfer phases rather than what the admin sees, and IndexStateUI is being reshaped around them.

The cause is on the query side. The code that computes the UI state now produces Merge or MergeOnHold whenever a merge is active. It produces InitialAndBulkIndexing or its OnHold twin for IndexState.Bulk, and Online or OnlineOnHold for IndexState.Normal. IndexState.Initialising gives Create, IndexState.New gives Pending, and IndexState.Unavailable gives Invalid. So the page needs to be rewired to the new members by meaning. The old "with data" online state was the bulk rebuild and now becomes InitialAndBulkIndexing, still shown as Status_Rebuilding. The old "no data" online state becomes Online, and the "sending last data" state becomes Create, still shown as Status_Initialising. The held variants follow their running counterparts. The case that yields Status_Pending is not touched here. I still want to confirm its label matches the Pending member the query side now returns.

I considered keeping the old names as aliases inside the enum so the page would compile untouched. That would preserve names whose meaning no longer matches the states. Someone reading "OnlineWithData" would not guess it means bulk indexing. Comparing underlying integer values is worse, because the enum's ordering is exactly what is moving. Renaming at each use keeps the page readable next to the query code that produces the values.

The visibility rules stay as they are, just expressed in the new names. Rebuild is shown unless the state is OnlineOnHold, InitialAndBulkIndexingOnHold or MergeOnHold. Pause is shown for Online, InitialAndBulkIndexing or Merge. Resume is shown for exactly the three held states. This keeps the invariants the comments describe: at most one of Pause and Resume is visible, and Resume shows exactly where Rebuild is hidden. States with no held variant, namely Create, Pending and Invalid, show neither Pause nor Resume but do show Rebuild, as before for non-held states. The query code also has a fallback for unknown states. How the page's default branch labels that still needs a look. So does any other page or control that switches on IndexStateUI, since other call sites probably break the same way.

Other parts of the rework touch the indexer and the Options class. The indexer now keys resets on IndexState.New, and merge retries now set IndexState.Indexing. Options now carries more settings and a working Save. None of that alters this page's logic, but the whole solution must compile together. Any resource strings referenced here must still exist in StringsProvider1.

A test should drive ReadIndexState through every IndexStateUI value and pin down four things. Each value maps to the intended status string, and Status_Rebuilding specifically pairs with InitialAndBulkIndexing. For every state, Pause and Resume are never both visible. Resume is visible if and only if Rebuild is hidden. Create, Pending and Invalid leave Pause and Resume hidden.